Array lengths and collection counts across the game scripts are read through needless casts such as `((Array)x).Length` and `((CollectionBase)list).Count`. The casts make simple code harder to read and maintain. Length and count reads should be written plainly, with behaviour unchanged.

In tickerStrings, GetTickerMessageCount and the bounds check in GetTickerMessage both cast tickerMessages to Array just to read Length. tickerMessages is indexed as an array and its elements are passed as string keys to GetLocalizedWordForKey, so it is probably a plain string array. Its own Length gives the same value as the cast. I'll drop the casts and keep the check exactly as it is: index >= 0 and index <= Length - 1. That keeps the behaviour the comment describes, where any out-of-range index, including 0 on an empty array, returns an empty string. Rewriting the check as index < Length would be equivalent, but it would be a logic edit inside a change that is meant to be cosmetic.

The same cleanup applies to ticker, cursorChoosePlayer and initialsInGameDisplay. In cursorChoosePlayer it also covers initialsList's Count and the CopyTo argument. Whether that Count compiles without the CollectionBase cast depends on initialsList's declared type, which I still need to confirm. No behaviour should change, so the checks are that everything still compiles and that GetTickerMessage still returns an empty string for -1, for Length, and for 0 on an empty array.